When an image target is found, the handler that shows the target's objects repeats its whole side effect for every transform in the target's hierarchy. It sets the download and scene globals, starts loading the loading scene, logs, and sends its message once per child, instead of once per find. A target with a deep or wide subtree fires many level loads and many messages from one recognition. That can confuse whatever listens for the message and wastes work. The hierarchy should still be shown in full, but the per-find work should happen exactly once each time the target is found.

ShowObjects(Transform trans) currently does two jobs in one recursive body. It first sets GlobalData.m_DownName, m_DownDataName and m_SceneName. It picks m_BmobID from m_IOSBmobID or m_AndroidBmpbID using SystemCtrl.m_IsIOS. Then it calls Application.LoadLevel(m_loadingSceneName), writes debug logs and m_TextTest when SystemCtrl.m_Debug is set, and calls SendMessage(). After all that it loops over trans.childCount and calls ShowObjects on each child. So every node in the subtree reruns the whole block, which the method's own summary comment already admits.

The simplest fix keeps the one recursive method and runs the side-effect block only when trans is the target's own transform, this.transform. The child loop stays outside that guard, so the traversal is unchanged. I could split the work into a non-recursive entry method plus a recursive walker. But the caller passes the root, so checking this.transform == trans gives the same once-per-call behaviour without touching the call site. I still need to check that the caller really starts at this.transform. If it started anywhere else, the guarded block would never run. The summary comment needs updating to say the globals, level load and SendMessage run once per find.

For edge cases, a second find of the same target still runs the block again, which is intended: once per find, not once ever. A target with no children behaves as it did before. The Bmob ID choice, the log text and the m_TextTest null check stay as they are; only their indentation moves under the guard.

A test should build a target with a few nested children and trigger one find. It should assert that the loading-scene load is requested once and the message is sent once. It should also assert that the globals hold the inspector values and that every child is still visited. A second find should produce one more load and one more message.